The port-forwarding XML handler, and several sibling handlers in the XmlCPHandler writers, use meaningless local names such as node1, node2, tmp, ele1 and str1. A reader cannot tell which XML element each variable holds without tracing the calls. I'd like these locals renamed after the element or value they represent, so the code reads clearly. The generated XML must come out exactly the same.

In Handle, the port-forwarding handler looks up the first PORTFORWARDING element anywhere in the document using a "//" search, or creates one under the context node. It then creates a new PORT_FORWARDING_RULE element beneath it and writes one attribute per record field. The MNISFWDR_UDP_PORT field is the exception: it sets both BEGIN and END to the same value. That logic is fine. The problem is that the container is called node1 and the rule is called node2, which says nothing. I'll rename them portForwarding and rule. A rename is all that's needed, and restructuring the loop or the lookup would risk changing the output.

The same cleanup goes through the related handlers, so the folder reads consistently. In enhanced privacy, tmp becomes privacyParams, tmp1 becomes paramElement, ele1 becomes enhancedPrivacy and gst_privacy_key1 becomes privacyKey. The site list handler gets siteList and site, the block lookup gets siteListBlock, and GetRecordAlias gets alias. Each variable is used only inside its own method, so nothing outside changes. The existing comments, such as the note that the "//" search collects everything under the first match, should still hold after the rename. A good test is a golden-output comparison: serialise a record that has a UDP port plus other fields, and check that the XML is byte-identical before and after.